The installer's model code still depends on the WPF project's namespaces, so it cannot build without the UI layer. The "no applicable licenses" message must also keep saying "installed" rather than "selected" when licensing runs for products already on the machine.

This model file imports Alvovio.Installation.WPF.Annotations. That import ties it to the WPF assembly even though the model should stand on its own. Another model file is losing its WPF.Converters import for the same reason, and an Annotations namespace now exists directly under Alvovio.Installation. I still need to check whether anything in this file uses an annotation attribute. If it does, it needs the new namespace imported, because living in Alvovio.Installation.Model does not bring that namespace in automatically.

In the same area, the message that no licenses apply picks between UIStrings.Installed and UIStrings.Selected. It does this by comparing _type with LicensingViewModelType.Installed. The member for the "already installed" case is probably now Update, so the comparison has to name that member or the build breaks. Every other type value still gets the "Selected" wording. I will search for any other references to the old member name. A test should build the message with type Update and expect the Installed string, and with any other type and expect the Selected string.